The scenery-loading code writes the scenario count as a bare 7 in each of the four loops. These loops load the large, very large, small and medium object textures. Anyone adding or removing a scenario has to find and edit every copy of that number, and missing one leaves some scenario textures unloaded without any error. The loops should follow the one scenario count the terrain code already relies on. Loading should stay exactly the same for the current set of scenarios.

Right now each of the four loops over objetosGrandes, objetosMuyGrandes, objetosPequenos and objetosMedianos runs i from 0 while i is less than 7. Inside, j runs from 0 while j is less than 3, and both indices are made 1-based to build keys such as "objetosGrandes_escenario_7_3". The first two loops read from the sheet loaded just before them. The last two read from "SpriteSheet/escenarioParte2". The 7 is written out four separate times. The only link between it and the number of scenarios the game actually has is the comment noting "7 scenarios times 3 variants".

I'll point each outer bound at cTerrain2D.NUM_ESCENARIOS so the texture loader and the terrain agree on the count. Another option is a local constant in this partial class. That would still leave two independent sources of truth, and cTerrain2D is the class that decides which scenario is in play. I'm leaving the inner bound of 3 alone, since the variant count is a separate concern. The same sweep is replacing magic numbers elsewhere, such as the item count and the ghost explosion radius.

I still need to confirm that cTerrain2D.NUM_ESCENARIOS exists, is accessible from here, and equals 7. Otherwise loading changes. A larger value would request keys that aren't in the sheet, and a smaller one would silently skip scenarios. A test should check that, after loading, the texture dictionary holds exactly the keys for scenarios 1 through the constant and variants 1 through 3 for each of the four prefixes. No key for scenario 0 or for one beyond the constant should be present.